Calling LoadStoryAsync while an earlier story load is still running breaks. The existing worker is asked to cancel, but it was never set up to support cancellation, and then the same busy worker is started again. A second call should abandon the stale load and reliably start a fresh one, so that only current results get applied.

Right now LoadStoryAsync builds a single BackgroundWorker lazily, with WorkerSupportsCancellation left at its default of false. If that worker is busy, the method calls CancelAsync, which fails on a worker that doesn't support cancellation. Even if that call went through, the method then calls RunWorkerAsync on the same busy worker, which also fails. Reusing one worker is the root of the problem.

My plan is to cancel the busy worker and drop the reference, then create a new worker with WorkerSupportsCancellation set to true, wire up its handlers, and start it. LoadStoryFromLocal can't stop midway through _StoryService.LoadDataFromLocal, so after the load finishes I set e.Cancel from CancellationPending. That marks the stale run as cancelled.

The abandoned worker still raises RunWorkerCompleted into LoadStoryFromLocalCompleted, so that handler probably needs to check e.Cancelled and skip applying results. In that case e.Result should not be read, because it throws. A test should call LoadStoryAsync twice quickly and check that nothing throws and that only the second load's data gets applied.